The message-box assertions in the test suite hard-code the product name "Multiflash" as the caption prefix, and the help-path test hard-codes a registry path. Whenever the product is branded or versioned differently, these tests fail even though the behaviour is correct. The tests should follow whatever product name and registry location the application actually uses.

In the dew and bubble point match tests, the expected message boxes are literal strings such as "Multiflash: Entry must be a number." and "Multiflash: You must enter at least one data point." The same literal prefix appears in many other test classes. In the help test, the registry key is spelled out as "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\Paths". The cause is the same in both: the test encodes branding and version text that the application probably derives from its own settings. When that text changes, the assertions drift even though the forms behave correctly.

I'll build each expected caption from a shared MULTIFLASH value plus ": " and the unchanged message text. Where the name appears inside a message, as in "This copy of ... does not carry out flash calculation", I'll use the value there too. For the registry path I'll reuse MFWin.MFVBVER.gRegSubKey with "Paths" appended, so it matches what the application itself reads. Other prefixes such as "Print Preview" stay literal, and the message order stays the same. The tests should still pin the full message text and which boxes appear. I'll also check that MULTIFLASH is visible to every test class that now uses it.